The folder-content flags enum has an awkward, C-style name (ProjectFolderContent_t), and its members are named after file formats (BackupFile, V2FormatFile). It should follow .NET naming and describe what the folder holds, namely a project version and its backup. Every caller needs updating so the code stays readable and consistent.

In read mode, this handler works out two booleans from args.ProjectFolderContent. One says whether the destination holds a backup file and the other whether it holds a V2-format file. Each test masks the bit and compares the result against None, all on the ProjectFolderContent_t enum. The enum is being renamed to FolderContent. Its BackupFile member becomes ProjectVersionBackup and V2FormatFile becomes ProjectVersion, so this code has to switch to the new names. It keeps the same mask-and-compare-to-None shape. I could move to HasFlag, but the explicit bitwise form keeps this a pure rename and leaves the behaviour alone.

The local variable names still say BackupFile and V2FormatFile. I leave them as they are for now to keep the change small. The args property type and every other use of the old enum elsewhere in the project still need a look, because they must be renamed at the same time or the build breaks. The numeric values of the members should probably stay identical in case anything persists or compares them. A test should confirm that each renamed flag still drives the matching boolean in read mode.